The skill-state enum member for the taunt effect carries the abbreviated name `PROVO`. It should be renamed to its full spelled-out form, and every reference in the monster code has to follow. The rename is part of a broader cleanup of unclear names across the project. It should not change behaviour: taunt turns, target tracking and icon removal must work exactly as they do now.

The monster code checks the taunt state in four places. The first is the per-turn countdown, which drops the state icon once `provo` goes below 1. The second is the branch that applies a state for a turn count, and it only applies it when `GetSkillState(skillStateID)` is less than `turn`. The third is the zero-turn branch. The fourth is `GetSkillState` itself, which sends the taunt ID to `_GetProvoChk()`. Each of these uses `PlayerSkillMgr.SkillState.PROVO.GetHashCode()`. Once the enum member is renamed to `PROVOKE`, all four references must point at the new name or the file will not compile.

This is a pure rename, so the integer value produced by `GetHashCode()` on the enum should stay the same as long as the member keeps its position or explicit value in `SkillState`. That needs checking in the enum definition. I'm keeping the private helpers `_SetProvoChk`, `_GetProvoChk` and the `provoTargetId` field as they are to keep the scope narrow. Other callers of `SkillState.PROVO`, such as the player or skill manager code, probably need the same update, and a project-wide search should confirm none remain. A test should apply a taunt with a positive turn count and check that `GetSkillState` returns it and that `provoTargetId` is set. It should then count the taunt down and check that the icon is cleared.